The menu misbehaves on several devices. Data from the ST10 arrives garbled whenever a byte is above 0x7F. Some boards are wrongly flagged as wireless-capable: 1.2.9 passes the check while later versions are judged by the wrong part. An empty OSID.txt crashes startup. Startup carries on loading after the form has already been closed for lack of an XML file. Reopening the serial port makes each message get handled several times. The power-down prompt is raised from the wrong thread. I want these fixed so the menu starts reliably and reacts to the ST10 correctly.

Startup reads C:\OSID.txt twice. The first read sets isValleMex and isLanvaDor. Its sr.Close() sits inside the inner block, so the reader is only closed when that block runs. The second read does line.StartsWith on whatever ReadLine returns. ReadLine returns null for an empty file, and the menu then dies with a NullReferenceException before it shows anything. I am moving the close so it always runs, and treating a null line as "not 2.x hardware". CheckWirelessCapable opens OSID.txt a third time and never closes it, so it gets a close right after the read.

The real logic bug is in CheckWirelessCapable. Its test is majorVer >= 2 || minorVer >= 6 || releaseNum >= 5. That checks each part on its own. So 1.2.9 passes because its release is 9, and 0.6.0 passes because its minor is 6. The intent is plainly "1.6.5 or newer". I am replacing the test with an ordered comparison: major 2 or above passes, and on major 1 the minor must be above 6, or equal to 6 with a release of at least 5. I could parse the line into System.Version instead. That would change what gets thrown for odd input, and the three-token check and the Convert.ToInt32 calls already handle the format, so I am keeping the fix to the condition. The summary comment has to change too, because it currently describes the any-part behaviour as intended.

After loadXmlProgramInfo, the loader probably closes the form when it finds no XML file, and xmlIniFileName stays empty. The code then goes on to the displayProgramList check and the auto-launch on a form that is closing. An early return when xmlIniFileName has length zero stops that.

In openSerialPort the SerialPort uses its default encoding, which is probably ASCII. Any byte above 0x7F then comes back as '?', and those bytes from the ST10 are lost. I am setting code page 28591 (Latin-1) so each char maps to exactly one byte from 0x00 to 0xFF. The HDLC decoder turns the string back into bytes with ASCIIEncoding, so it must move to 28591 as well, or the round trip still breaks. The launcher's own openSerialPort needs the same setting. The handler problem is separate. DataReceived is attached on every call that finds the port open, and sPort is only created once, so handlers pile up and each message is handled several times. Removing the handler before adding it keeps exactly one, with no extra bookkeeping field.

DataReceived runs on a thread-pool thread, yet serialDataRecvdHandler builds PowerDownForm and calls ShowDialog(this) from that thread. I am marshalling the dialog onto the UI thread with Invoke. I am not using BeginInvoke because the handler needs the DialogResult to decide whether to return on Cancel or answer the ST10 and power off. Invoke blocks the port thread until the user answers, which fits that flow. The launcher's calibration path has no result to wait for, so BeginInvoke is right there.

Tests should pin down CheckWirelessCapable at the edges: 1.6.5 and 1.7.0 and 2.0.0 pass, while 1.6.4, 1.2.9 and 0.6.0 fail, and a two-part line returns false. An empty OSID.txt must give newHardware false without throwing. Calling openSerialPort twice must still deliver each message to the handler once. A payload containing 0x7E and 0xFF must decode to the same bytes. Finally, a missing XML file must end startup without reaching the auto-launch.